Two tests both cover sent cards in Form3. The sent-cards test saves two JPEGs of the same size. It picks an item by setting SelectedIndex, clicks the list without a position, and checks only the second card. A separate test in the check/print tests shows one card after another, and that overlaps it. The click should land on the item's row the way a user clicks it, on the "TX_QSL CH" tab where the list sits. The test should also prove that an already-open Form3 shows each card in turn.

Right now ASentCardIsListedShownOpenedAndDeleted writes "MY CALL_1.jpg" and "MY CALL_2.jpg", both 100×60. It sets list.SelectedIndex = 1 from code, calls Click(list) with no coordinates, and asserts Form3's PictureBox1 image is 100×60. Because both files are the same size, that check can't tell which card is shown. Selection comes from code, so the test never shows that a click on a row selects and opens it. ClickOnASentCardShowsIt in CheckPrintTests covered the one-after-another case with coloured PNGs and its own wait loop. That duplicates this test, so I'll drop it there and narrow that class's summary to job 21.

I'll give each card its own size, 100×60 and 120×80, kept in a sizes array so the assertion can use the same values. First I bring the list's tab page to the front by setting the parent TabControl's SelectedTab to list.Parent. An item on a hidden page can't be clicked realistically. Then for each index I ask the list for GetItemRectangle on the UI thread and click a few pixels in from the left at mid-height. Form3 must be visible and must show sizes(i). On the second pass Form3 is probably already open, so this checks that it updates rather than keeping the first image. Comparing sizes is enough and avoids JPEG byte comparisons.

Clicking by position could fail quietly if the UI thread dies. Wrapping AppHost's UI thread body in Try/Catch that logs and exits 1 turns that into a clear failure instead of a 90-second wait. The rest of the test, the open via Button7 and the delete, stays as it is.